The coordinate-parameter window and the CSV-output projection window don't agree on the names of the local projection types. One uses vague names like "Area", "Lambert" and "Mine". The UTM lookup also compares against a WGS 84 ellipsoid name that doesn't match the Proj4 ellipsoid list. Both windows should use one shared set of local projection types with names that say which projection they are. Each window's default should keep its current meaning. The UTM zone lookup should still find the WGS 84 transverse Mercator projection for a given zone and hemisphere.

In this window, `LocalProjectionTypeProperty` defaults to `LocalProjectionTypes.Area`. The CSV-output window switches on `Lambert` and `Mine` and defaults to `Mine`. There, `Lambert` builds a `+proj=laea` string, and `Mine` or any unlisted type builds `+proj=tmerc`. The local projection types are probably moving to a single enum shared through ElevationCsvLib, which the other window now imports, with descriptive members. So I rename in place rather than keep aliases. `Area` probably meant the equal-area option, so it becomes `LambertAzimuthalEqualArea`. In the other window, `Lambert` becomes `LambertAzimuthalEqualArea` and `Mine` becomes `TranverseMercator`. I keep the member spelling the enum uses, even though "Tranverse" looks misspelled, because renaming it would touch every caller. Other users of the old member names, including XAML bindings or saved settings that store them as strings, still need a look.

The UTM matching compares `KnownEllipsoid` against `Proj4Ellipsoid.WGS84_1984`. The member to compare against is `WGS_1984`, so I change both comparisons: the zone-plus-hemisphere match, and the fallback for a zone of zero or less. The filters on zone, `Transverse_Mercator` and `IsSouth` stay as they are. If nothing matches, the projection chosen earlier stays selected.

Tests should cover three things. A positive zone with `utmNs` "S" picks a southern WGS 84 transverse Mercator entry, and any other value picks a northern one. A zone of zero or less selects zone 15 north. Each window's default projection type still produces the intended Proj4 string.